The partial class FrmValuationScreen sends its delegated work to several separate helper modules, one for queries, one for paths, one for valuation and one whose name is unclear. This makes the form's thin wrapper methods hard to follow and maintain. All of those wrappers, across every partial file, should route through one consistent helper entry point. Their public signatures and behaviour must stay the same.

Right now getmark calls ScreenLogic.QueryStoredValue, getevaluatedmark calls ScreenLogic.FindRowValue, and loadAll calls ScreenLogic.RefreshScreenState, each passing Me. The other partial files of FrmValuationScreen do the same thing through PathHelper and ValuationHelper, and ClearBoard goes through a one-letter module name that is unclear. Because the form is split across files, a reader has to work out which helper owns which piece of logic. I am moving every call site to ScreenHelpers, keeping the same method names and the same arguments, so only the qualifier changes. That is safer than inlining the logic into the form or renaming methods as I go.

The XML doc comments in this file name ScreenLogic explicitly, so they need updating too, or they will point at a module that no longer hosts these functions. ScreenHelpers probably needs to expose QueryStoredValue, FindRowValue and RefreshScreenState with matching signatures that accept the form. I still need to check that no other caller references ScreenLogic. A test should confirm that getmark and getevaluatedmark return the same Object values as before for known section and question ids, and that loadAll refreshes state the same way.